The hotkey item window builds and posts its own hotkey-sync packet to the server for both equipment switch sets, duplicating what the skill window already does. Hotkey changes should go to the server through one shared path, so the two windows cannot drift apart.

Today, after ItemWndHotkey writes the panel's new hotkeys into the current switch set and refreshes the display, it posts a C2M_SetHotkey itself. It fills Set1HotkeyList and Set2HotkeyList from the eqpset's EquipSwitchKey.One and Two sets. SkillWnd already has SendHotkeyStateToServer. That method takes the actual eqpset from the EquipManager and posts a packet, so the same work lives in two places. I'd rather call that one method than keep a hand-built copy. Any later change to the packet would otherwise have to be made in both windows.

The method is an instance method, and ItemWndHotkey has no SkillWnd reference. Looking one up just to send a packet would be awkward. It only uses PlayerParams.Instance, so I'll make it static. Existing instance calls elsewhere may need a look. Once this file no longer builds packets itself, the TELRELIN.Network.Protocols using can go. I still need to confirm that SendHotkeyStateToServer sends the same set contents as before. It reads DB_EQPSET_DATA.ACTUAL_EQPSET, which is probably the same eqpset this window edits. A test should check that saving hotkeys here still produces one packet carrying both sets' current hotkeys.